Callers that invoke the advice chain with an explicit argument array have no entry point whose name says so. Existing call sites, probably generated or woven ones, expect an invoker that clearly takes target, parameters and the three method handles. They need one that behaves exactly like the current parameterized proceed path.

AdviceInvoker already has Proceed, which takes the target, a parameters array and three RuntimeMethodHandles. It resolves a type handle and hands everything to GalrozaOne.MrAdvice.Invocation.ProceedAdvice2 with false and null for the last two arguments. There is also ProceedOnVoid for methods that return nothing. What is missing is an entry point whose name marks it as the argument-carrying variant, and something probably binds to that name elsewhere.

I don't want to copy the body of Proceed. That would give two code paths into ProceedAdvice2 that could drift apart. So I'll add ProceedWithArgs as an expression-bodied method that forwards its arguments unchanged to Proceed. Its signature must match Proceed's exactly, in order and types, so that binding by name works. A test should check that ProceedWithArgs returns the same value as Proceed for identical inputs, including a null or empty parameters array. It should also check that the advice chain runs once per call.